In the stage sweep result popup, the slider beside the reward list and the list's scroll view move independently: dragging one leaves the other where it was. They should stay in step in both directions, so the slider shows where the list is and can be used to scroll it.

The popup's setup wires only close_btn and again_btn to OnClickFunction. Nothing connects bar and scrolRect, so a change to either is never passed to the other. The class probably already has UpdateScroll and UpdateSilder, the routines that copy one value to the other. If so, the fix is to subscribe them at the same point in setup: bar.onValueChanged calls UpdateScroll and scrolRect.onValueChanged calls UpdateSilder. I would rather do that than poll positions in an update loop. The two are inverted, since the slider's 0 is the top, which is the scroll view's 1. Each update sets the other control, which could echo back. That should settle, because the echoed value is already the matching one, but I want to confirm it doesn't loop.

The sweep test in ModesTests should pin both directions once the bonus row is on screen. Setting bar.value to 0.25 should give verticalNormalizedPosition 0.75 at once. Setting the scroll position to 1 should bring the slider to 0. A ScrollRect probably reports its change only on a later frame, so that check needs a Player.Step before and after.